Two problems with the client-side key handling for status effects. First, the per-tick check fails when it runs before the local player has joined the world, because there is no player entity yet. Second, fatigue and whispering void both take away sprint. When one of them ends while the other is still active, sprint comes back early. Sprint should stay disabled until neither effect holds it, and the check should run quietly before the player exists.

Each tick, the patched method reads the local player's entity through `World.Player.Entity`. It compares the cached flags (`ConfusionActive`, `FatigueActive`, `WhisperingVoidActive`) against `StatusEffects.IsEffectActive` and rewrites the `___sprintKey`/`___jumpKey` references. Before the player has joined, `World.Player` is null, so the dereference throws. I'll use a null-conditional so `EntityPlayer` is simply null at that point. That only works if `IsEffectActive` returns false for a null entity rather than dereferencing it, so I still need to check it. If it does, no effect counts as active and nothing is toggled.

The sprint problem comes from both restore branches writing the sprint hotkey back unconditionally. Fatigue ending restores sprint even while `WhisperingVoidActive` is true. Whispering void ending (`whisperingVoidTier1Active` false) restores it while fatigue still holds. I'll guard each restore on the other flag being false and leave jump restoration on fatigue as is. When the second effect ends, its flag check sees the first already cleared, so sprint does come back then. I prefer this to reference counting because the existing boolean flags already carry the needed state. Tests should cover: both effects active with either ending first, where sprint stays off until the last one ends; jump coming back when fatigue ends even under whispering void; and a tick with no player causing no exception.